The private integration helper in Spline takes a weight argument that every caller sets to 1.0, so it never changes the result. It only adds noise to the signature and to the Simpson sum, and it suggests a scaling option that does not really exist. Clean it up so the helper carries only what it needs, with integration results unchanged.

PairIntegrate takes x0, x1, a weight and a step. Its only callers are CubicIntegrate, which passes 1.0 and step 1, and BicubicSplineIntegrate, which passes 1.0 and step 2. Because it is private, nothing outside the class can pass a different weight. The weight only scales each Simpson term, weight times (b − a)/6 times (fa + 4fm + fb), so multiplying by 1.0 does nothing. I am dropping the parameter rather than exposing it publicly, because no caller needs scaling. Any caller that did could multiply the returned sum itself.

The change removes the argument from both call sites and the multiplication from the loop, and leaves the step handling, the loop bound i + 1 < _x.Length, and the three Cubic evaluations exactly as they are. Since each term was multiplied by exactly 1.0, results should match bit for bit. Existing tests for CubicIntegrate and BicubicSplineIntegrate, if there are any, should still pass unchanged. A useful pin is a known polynomial integrated over a range, checked for both the step-1 and step-2 paths.